In the buffer-sizing code, the local that holds the even-rounded capture height is named `w`. Anyone reading the dirty check or the `Allocate` calls could take it for a width, and it sits right beside `desiredWidth`. Please rename it so its purpose is clear. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method clamps the aspect ratio and derives `desiredWidth` from it, then rounds that down to even with `&= ~1`. It stores `desiredHeight & ~1` in a local named `w`. That `w` is compared against `_live.Height` in the dirty check and passed as the height argument to `_live.Allocate` and, when the frozen ring isn't locked by an export, to `_frozen.Allocate`. The value is right but the name says "width", which makes the height comparison read like a bug and hides the link to `_configuredHeight != desiredHeight`. That check still compares the unrounded height, so a changed configured height marks the buffer dirty even when the rounded height stays the same.

I'll call it `evenHeight`. That name pairs with `desiredHeight` and says why it can differ from it. All three uses are inside this method, so nothing outside it has to change. I'm doing similar naming cleanups elsewhere, such as `accentHex` and `splitIndex`. No test needs to change, but an existing allocation test, if there is one, should still see an odd configured height produce an even-height allocation.